When a tmp.zip from an earlier run is already in the target folder, the new archive picks up its stale entries along with the current content. The archive built in the tmp.xml path and the one in the multi-file path should each hold only what the current run puts in.

Both zip-building paths open tmp.zip in the target folder with ZipFile.Open in ZipArchiveMode.Update. Update mode opens an existing archive rather than starting an empty one. So any tmp.zip left behind keeps its old entries and they end up in the new archive. In the tmp.xml path that means extra entries next to tmp.xml. The multi-file path can leave such a file itself, because each source is deleted right after it is archived. If a later file fails, tmp.zip stays behind with part of the set. The next run would then merge the new files into that stale archive.

The simplest fix is to delete tmp.zip, if it exists, just before building the archive in each path. I could switch the mode to Create instead, but the multi-file path probably opens the archive repeatedly inside its loop and relies on Update to append. So the delete goes once, before the loop, and the mode stays as it is.

Tests should seed a stale tmp.zip with an unrelated entry, run each path, and assert that the resulting archive holds only the current entries.